This query form in QUADEDOR.SVC09.BRADALOR no longer builds against the current shared UI and proxy libraries. It still uses enum members and namespaces that have probably been renamed or dropped, and the names LoginKey and ProxyInstance are probably ambiguous now. The form must compile again without any change in behavior. A dealer-level user should still see the dealer and institution pickers locked. The date range should still default to the start of the current month through the end of today. Similar forms elsewhere in the project are being brought up to date the same way.

When the person's NOrgID is positive, the form prefills qsDlr with that organization and sets both qsDlr and qsInst to ControlEditMode.Read. The default date range is built from GlobalClass.TruncDateTime with DateTimeType.DayOfMonthStart for the start and DayEnd for the end. The using block imports SOLRIFEN.UI.EntityManager, QUADEDOR.Proxy.ProtocolInterface and SOLRIFEN.UI.Common.HelperClass. These names no longer line up with the libraries. Sibling forms show the same breakage under other spellings (Display, Browse, ReadOnly for the locked mode, Month and Day for truncation), and they are moving to NoEdit, MonthBegin and DayBegin. That points to one consolidated naming.

I'll map Read to NoEdit and DayOfMonthStart to MonthBegin. I'll leave DayEnd alone, because the comment promises "end of today" and DayEnd keeps that meaning. Changing it to DayBegin, as some siblings do for their end pickers, would cut off today's records. I'll drop the three stale imports rather than hunt for replacements, since nothing left in the file should depend on them, though that still needs a build to confirm. Both QUADEDOR.Proxy.QueryTemplate and other imported namespaces probably expose a LoginKey, so I'll pin it to the QueryTemplate one with an alias, as a sibling form does. I'll do the same for ProxyInstance under QUADEDOR.Proxy, rather than fully qualifying every use.

The first check is a clean compile of this file. After that, a dealer-level user should see both pickers non-editable with the dealer prefilled. On the 18th, for example, the date control should default to the 1st of the month at midnight through the end of the 18th. It is worth checking that MonthBegin truncates to midnight the way DayOfMonthStart was meant to.